When a spreadsheet export contains a number that is NaN or infinite, the exported workbook has "NaN" written into a cell. Other spreadsheet software then cannot open the file. Such values should come out as empty cells, the same way missing values already do, so the file opens everywhere.

SheetRows copies each non-deleted row of the DataTable into the sheet table. Today it maps only DBNull to null and passes every other value through unchanged. A double holding NaN or positive or negative infinity therefore reaches the writer. From the test's expectation, it probably gets serialised as the literal text NaN inside the cell XML, which is what breaks other readers. A cell has no way to hold a non-finite number. The closest honest output is an empty cell, and that matches how DBNull is already treated. So I extend the same per-value mapping to null out doubles that are NaN or infinite, and I update the summary comment to say so.

I handle this at this single conversion point rather than in each caller. That way every sheet built through SheetRows is covered. Only double is checked. Whether float or decimal columns can carry such values still needs a look, though decimal cannot.

The export test should open the last written xlsx as a zip and assert that no entry contains ">NaN<". That pins down the actual file content, not just the DataTable.